Characters have no battle state yet. The skill rules an AI character uses to pick a skill and a target need to ask each character about itself: which side it is on, its HP (also as a percent of the maximum), whether it is dead, its current, manual and last-hitting opponents, who holds the most aggro, its skills, a free attack position around it, and its AI state. None of this can be read or set today, so an AI character cannot choose a skill or a target by its rules. It should be possible to ask and set all of this on each character.

Right now the character container tracks the selection list and answers whether it was selected from a given source. It holds nothing about the fight. The new skill checker walks a tree of skill_condi rules, and each rule tests a target group against conditions like _e_hp, _e_class, _e_agro_top, _e_last_hitter, _e_manual_target, _e_death, _e_distance and _e_friendship. Each of those needs a matching query on the character, and the character is the thing the checker's owner and every candidate target already are.

I'm putting the state on obj_container as public fields with small getters, not in a separate battle component. The test helper sets _friend_ship, _hp, _attack_lock and _lst_skill directly on a character made by mgr_obj.create_char, so plain fields are what the rest of the work expects. The getters give the checker one way in. Position comes from the transform. Class comes from the _char the container already holds. The camera anchor is a child transform kept in _tf_target_camera.

I need to get a few edge cases exactly right. is_enemy takes a null argument and returns false. Anything on a different side counts as an enemy, not only the opposite one. calc_hp_percent divides by _stat._stat_result._hp_max and returns 0 when that maximum is zero or below, which avoids dividing by nothing; the result is truncated to an int. get_top_agro_info returns null for an empty list. On a tie it keeps the earlier entry, because it only replaces when the new aggro is strictly greater. set_manual_target also resets _t_auto_cur_manual_sel to zero, so the hold window of a manual pick starts again each time the player picks, even if the target is the same one. is_enable_lock returns null when the character has no obj_attack_lock. Otherwise it hands off to that component, which should give back a free position or one p_con already holds. I still need to check that obj_attack_lock.is_enable_lock exists with that meaning. set_active_skill_cost charges only skills whose equip type is ACTIVE. Passive ones stay untouched. This relies on char_skill providing get_skill_equip and set_skill_cost, which I also need to confirm.

Other code has to follow. mgr_obj needs _lst_friend and _lst_enemy so the checker can gather the enemy and party groups. It also needs a switch between cost charged by time and by points. The AI state is only stored by change_state_ai here. Whatever drives the AI state machine probably has to read _state_ai, and that wiring still needs a look. agro_info must carry an _agro value for the top-aggro search.

The test should build characters on both sides with full HP and some attack positions, give the owner an active skill whose checker is made from its prefab, and set up rules. A low-HP rule should pick the self-heal. A nearest-enemy rule narrowed to wizards should pick a target only when the nearest enemy is a wizard. A farthest-enemy fallback should pick the far one and ask for the moving state. The test should also check that the checker's owner is the character and that a target checker exists. I'd add direct checks on calc_hp_percent with a zero maximum, on aggro ties, and on is_enable_lock with no lock component.